When someone types a start or end time in the digitation screen and one part of the time is empty or not yet digits, the time check crashes with a FormatException instead of just skipping validation. Also, the duration check between start and end uses the raw stored times, not the hour and minute parts the screen has already cleaned. So a partly typed value like "8_" can still break the date parsing or give a wrong difference. The check should tolerate incomplete input without throwing, and it should compare the cleaned hour and minute values.

Right now the code strips underscores, dots and backslashes from inicioHora, inicioMinuto, horaFiN and horaFiM with regex12. Then it calls int.Parse on each part inside the guard condition. When a part is left empty or still non-numeric after cleaning, int.Parse throws. The comment even records that as the current behaviour. Past the guard, horaInic and horaFi are built from datosProduccion.PdHoraInicio and PdHoraFin, the raw stored strings, so the cleaning has no effect on the DateTime.Parse calls. A value with mask characters still in it can make DateTime.Parse fail, or it can disagree with the parts that were just checked.

I'll replace each int.Parse with int.TryParse, chained with && so that any part that fails to parse falls through and skips the block. The >= 0 checks stay on the parsed values. I prefer this to wrapping the block in try/catch, because it states the intent in the condition and doesn't hide other errors. For the strings, I'll build them from the cleaned parts: date, space, hour, ":", minute, ":00". That way the value that gets validated is the value that gets parsed. Both sides still share PdFechaContraste and the ":00" seconds, so the difference is still a whole number of minutes. The comment about culture-dependent parsing still applies, but it needs rewording to say cleaned parts instead of raw stored times. The earlier comment about FormatException also needs updating.

One edge case remains. TryParse accepts values like 99 for an hour, and DateTime.Parse would still throw on them. I'm not adding range checks here. Tests should cover three cases: empty or partial parts such as "8_" with an empty minute do not throw and skip the check; "08:3_" style input parses using the cleaned "3"; and valid times produce the expected minute difference.